When a bundle download fails during top initialization, the player sees the error popup and can press retry. Nothing pins down what happens next. Retry should request the failed bundle from the server again. The next scene should load only after that second attempt succeeds, and it should load exactly once. Without a test for this, a regression could leave players stuck, or could move them on with a bundle that never loaded.

The existing test drives TopInitializingChecker against a FakeServer and checks that the progress bar ends at "Complete" after two requests. It only covers the happy path. The failure path has no coverage: the server answers with an error status, the checker shows wwwErrorObject, and the player presses wwwErrorObjectButton. I want a test that puts the server in an error state through its Status header. Then I assert that the error object is active, clear the headers, register the real bundle with server.On, fire the button's onClick through EventDelegate.Execute, and run the host until idle again. This uses the existing harness and does not reach into the checker's internals.

The assertions need to be exact. There should be two requests whose key ends in "/a.unity3d", one failed and one retried, so a retry that skips the fetch or fetches twice will not pass. Host.ScenesRequested.Single() being "HomeScene" catches both a scene load that happens during the failure and a double transition after the retry. TopInitializer.IsLoaded and metaVersionDictionary are static, so I reset them before the asserts, otherwise a failed assert would leak that state into other tests. The Count overload needs System.Linq. Whether the checker really re-requests on retry, rather than only hiding the popup, still needs a look when I run it.